Delivery from a net position is only exercised on the "GarmeNix Bullion" broker, which uses the newer delivery cart. Brokers that still use the old cart page have no coverage. On both carts, delivering a symbol the user has never hidden, favourited or customized probably fails, because that symbol has no stored row to save the cart against. The delivery test should also run on the old cart, and delivery should work for such untouched symbols.

Today `DeliveryFromANetPositionTakesItsPositionsLots` logs in with "GarmeNix Bullion" and buys XAUUSD twice. The navigation helper then waits until `Phone.VisiblePage is CartPage2`. The delivery helper casts the visible page to `CartPage2` and reads `DeliveryTotal` through its `CartViewModel` property. Those two type checks tie the test to the new cart, so nothing drives the old `CartPage` path.

I want the test to log in with the plain two-argument `LogIn("demo", "demo")`. The intent is a broker that still shows `CartPage`, though I should confirm which broker that call actually selects. I could duplicate the test per page type. Instead I will make the helpers ignore the concrete page. The cart is reached when the visible page's `BindingContext` is a `ViewsModels.CartViewModel`, and the total is read from that binding context. That assumes both cart pages bind their view model as `BindingContext`, which I still need to check for `CartPage`. `VisiblePage` can be null during a transition, so the wait uses a null-conditional. The later cast is safe because it only runs after that wait succeeds.

The test also lands on a symbol the demo user has never touched. `SelectSymbol` then returns null. Both cart pages now create and insert a symbol row from the position's symbol settings when none exists, as hiding a symbol would, so a cart can be saved. `CartPage2` therefore no longer needs its null guards. The test should show that delivering a fresh XAUUSD net position opens the cart without failing. It should also show that the delivery total matches the position's combined lots from both buys.